In the printer-list builders in the BRITETO.Printer namespace, each copy loop that fills the result array sits inside an extra pair of braces that does nothing. This affects the CBX list, the Deli list, the BRITETO list and the test entries. The nesting pushes the code one level deeper than needed and makes these methods harder to read and compare. I want these blocks tidied so each loop sits directly under its null check. Behaviour must stay exactly the same: same entries, same order, same handling of null lists.

Each of these methods fills `rts` with a running index `i2`. It first copies a vendor list (`CBXSupportPrinterList`, `DeliSupportPrinterList`, or whatever `GetPrts_BRITETOSupportPrinterList()` returns) and then, where present, the `s_test` array. In every case the `for` loop is wrapped in a bare block `{ ... }` directly inside the `if (... != null)` body. In C# a bare block only opens a new scope. Nothing is declared there except the loop variable `i`, which the `for` already scopes, so the extra braces have no effect on meaning.

The fix is to drop the redundant block in each spot and put the `for` directly inside the `if` body, keeping the loop's own braces. I am choosing to stay mechanical rather than rewrite the copying with `Array.Copy` or `CopyTo`. That would be tidier, but it would change more than the readability issue calls for. It would also need care in the BRITETO method, which calls `GetPrts_BRITETOSupportPrinterList()` on every iteration; that method probably returns the same array each time, but I can't be sure without a look. The Deli method also has a `GlobalUtilityVar.GIsDebug` branch between the two copies. I am leaving it alone, because changing it is outside this cleanup.

Because only scope braces go away, there are no new edge cases. Null lists are still skipped by the same checks, and `i2` still carries on from one loop to the next, so the order of entries is the same. No other files need to change. A test should pin the output of each builder: the vendor entries first, then the `s_test` entries, with the same length and contents as before. It should also cover the cases where either source is null.